When a reply from the module arrives malformed, or arrives in pieces, the serial receive handling does not recover cleanly. Later replies can be misread and commands can time out. Frames that fail validation should be discarded, and partial frames should be held until the rest arrives.

The receive handler collects incoming bytes in recv_buffer, with recv_in counting them, and runs a set of nested checks on what has built up. Some of these checks have no else branch. When one of them fails, the handler falls through to the code after the block instead of resetting, and the bad bytes probably stay in the buffer. The next reply then lands behind that leftover data and never lines up as a frame. A frame that is still incomplete also falls through rather than waiting.

I want every failed check to reset the buffer the same way the existing paths do: a fresh 2048-byte recv_buffer, recv_in set to 0, and a return. I also want the frame-length check to simply return so the next DataReceived event can add the remaining bytes. I am dropping the explicit ReceivedBytesThreshold = 1, since 1 is the .NET default and behaviour does not change. A test should cover a frame that fails each check, followed by a good frame, and a good frame delivered in two chunks.